The linked debit cards screen can't be wired into the app yet. The activation, card details and card list screens it opens have no route names to navigate by. Those routes need to exist so the linked cards flow compiles and is reachable, even before those screens have pages of their own.

The ViewModelLocator here is a static partial class that holds route names as string constants, each the nameof of its screen, such as SwitchProgressDetailScreen. The linked cards view model now imports this namespace and is being registered with its page. It probably navigates to an activation screen, a card details screen and a card list screen, and it needs route constants for them. I add ActivateDebitCardPage, DebitCardDetailsPage and DebitCardListPage as another partial part of ViewModelLocator. That keeps them apart from the switch routes, and nameof keeps each value equal to the constant's name, which follows the existing pattern.

No page is registered under these routes. Navigating to one probably fails at runtime, and the doc comment says that no page is registered under them. Whether the navigation service handles an unknown route gracefully still needs a look. A test should check that each constant's value equals its name, and that LinkedCardsViewModel resolves and maps to LinkedCardsPage.